The Teradata-to-Snowflake literal translation no longer builds. The T12Data AST changed its literal kind enum to Ident, String, Other and Number, so the translator's mapping table refers to members that no longer exist. It needs to map the current kinds so literals convert again. The transformer should also be callable as an extension method on a TdsLiteral.

Right now TransformLiteral looks up literal.Kind in LiteralKindMappings. That table converts the T12Data LiteralKind into the Snow LiteralKind and then calls Sql.Literal with the literal's text. Apart from String, its keys are Identifier, HexaNumeric, Numeric and Date, and the source enum no longer has them. Files nearby that use the same enum now reference Ident, NlString and Number, which confirms it. The fix is to rebuild the table around the current members. Number maps to Numeric and String maps to String. Ident and Other have no exact Snow counterpart, so both map to LiteralKind.Any, which keeps the text unchanged. Making TransformLiteral an extension method is the form I want for call sites, and existing static calls still compile.

Because the lookup indexes the dictionary directly, any kind missing from the table throws. NlString appears elsewhere and is not in my table, so I still need to check whether it can reach this path. A test should check each mapped kind, in particular that Ident and Other come out as Any with their text unchanged.